Firmware upload writes blocks to the wrong place: every block after the first goes out carrying the previous block's address rather than its own. Each firmware packet must carry the address of the block it contains, or the device ends up with a corrupted image.

In the send routine, the code converts mCurrentAddress to bytes with BitConverter.GetBytes into addrBuff. It then copies mRest bytes of firmware into mTxBuff starting at offset 8. addrBuff itself is never copied into mTxBuff, so bytes 4–7 keep whatever the previous packet left there. The old comment puts that at the current address minus 128. The fix is to block-copy addrBuff into mTxBuff at offset 4, right after it is built. Four bytes at 4–7 cannot overlap the data that starts at 8. GetBytes gives host byte order; I should check that this matches how the device and the rest of the packet expect the address.

Elsewhere, Structures is becoming a static class, so this file's import has to change to a using static directive for its nested types to keep resolving. A test should capture the outgoing packets and check that bytes 4–7 equal each block's own address. That includes the final short block sent with mRest.